The history calendar comes up wrong. The first day toggle is never cleared, and every day toggle is left switched on. The calendar panel is also hidden at the end of setup. Opening it should show the panel with every day cleared and unselected, so users see a clean, visible month view.

Right now, the reset loop over dayToggles starts at index 1. So the first toggle keeps whatever "Toggle3" text and "PanelRecordSize" colour it had before. The loop then sets isOn to true on the rest, which marks every day as selected before any data is applied. After that, the method ends by calling SetActive(false) on calendarPanel2, so the panel I just filled is hidden. Probably a leftover from debugging or from a copied block.

My fix is to start the loop at 0, set isOn to false, and activate calendarPanel2 when setup finishes. I'm keeping the reset inside the existing loop rather than adding a separate pass for the first element. Setting isOn may fire onValueChanged listeners, so I still need to check what they do during a reset. A test should check that after setup, every toggle, including index 0, is off with empty text and black colour, and that the panel is active.